IMAP accounts on Microsoft mailboxes can be set to XOAUTH2. When such an account has no cached sign-in, connecting to it should never pop up a browser or sign-in window on its own. It should fail in a way that tells the app a sign-in is needed, so the user can choose when to sign in. We need a test that pins this behaviour down.

The provider factory now takes an OAuth token provider next to the secret protector. The Microsoft provider builds an MSAL public client per call and keeps its cache, protected, in a file named from the account's CacheKey. When interactive is false it calls AcquireTokenSilent with whichever cached account matches the IMAP user name. With an empty cache that lookup yields null, and MSAL throws MsalUiRequiredException. I want that to reach the caller of ConnectAsync unchanged. The connect path should not catch it and retry interactively, because a background sync would then open a window with nobody watching. I still need to check that ConnectAsync really asks for a token non-interactively.

The test sits with the other IMAP provider tests. It creates a fresh user and sets AuthKind to XOAuth2 with a random ClientId and the "common" tenant. The cache folder is a new temp path that does not exist, so nothing can be cached there. The test uses PlainSecretProtector and builds the provider through ImapMailProviderFactory, as the app's container wiring does. It asserts MsalUiRequiredException, which means the test needs the Microsoft.Identity.Client using. The silent path probably fails before any network call, but I'll confirm that the random client id does not make it fail some other way.